The nested display class inside PopupShop reads and writes native field pointers such as the `count` and `<>4__this` offsets, and refers to method pointers, but it never declares those static fields. So the class does not compile. The wrapper needs to build so shop popup callbacks work again.

Inside PopupShop, the `<>c__DisplayClass21_0` wrapper's property accessors pass `__c__DisplayClass21_0.NativeFieldInfoPtr___4__this` to `il2cpp_field_get_offset`. Its static setup probably fills field and method pointers for `count`, the constructor, and the two `Init` lambdas. None of those static fields is declared on the class, so every reference fails to resolve. The same gap shows up in sibling wrappers such as PopupSuKien's display classes, HuongDanItem, the shop item class and RongThanVisual. Those get the same treatment.

The fix is to declare private static readonly nint fields named exactly as the accessors and initializer already use them. I keep the existing names rather than renaming call sites, since the naming scheme is shared across all wrappers. The declarations go at the end of the nested class so that nothing else moves. I still need to check that the static constructor assigns each of the five fields. The test is simply that the project compiles and that the accessors resolve non-zero offsets at runtime.